The `App` class in the Windows app keeps its own copies of the XAML plumbing: the metadata-provider members, `InitializeComponent`, and the content-loaded flag. These are pinned to one specific markup-compiler version string and a specific type-info class name. Because `App` is not partial, the XAML toolchain cannot supply these members itself. The copies drift whenever the Windows App SDK or the project changes, and they clash with what the build produces. `App` should contain only our own startup logic, and App.xaml should load through the normal XAML build path.

Right now `App` is declared as a plain class that derives from `Application` and also implements `IXamlMetadataProvider` itself. It lazily creates a `UniversitySchedule_Win_XamlTypeInfo.XamlMetaDataProvider` in `__appProvider` and forwards the two `GetXamlType` overloads and `GetXmlnsDefinitions` to it. It also defines `InitializeComponent`, which guards on `_contentLoaded` and loads "ms-appx:///App.xaml". Several members carry a `GeneratedCode` attribute with the version " 3.0.0.2609". The class depends on a type-info class name and a compiler version that it does not own. Since the class is not partial, the markup compiler cannot contribute its own half for App.xaml, so we either get duplicate definitions or end up maintaining these copies by hand.

The clean fix is to make `App` partial and delete the whole block: the provider property and field, the three forwarding methods, `InitializeComponent`, and `_contentLoaded`. Dropping `IXamlMetadataProvider` from the declaration and the `Microsoft.UI.Xaml.Markup` using goes with it. I prefer this to updating the version string or patching the copied members. Patching would keep the same fragility alive for the next SDK bump, while a partial class lets the toolchain own that code. `Store`, `Root` and the rest of the startup code stay as they are.

There are things to confirm. The constructor probably still calls `InitializeComponent`, so the build must supply it. That means App.xaml needs to be an ApplicationDefinition item whose `x:Class` is `UniversitySchedule.Win.App`. I also need to check how the entry point is produced: whether a generated `Main` is used or disabled in favour of our own. Otherwise we might end up with two entry points or none. The check that matters is that the project builds and the app starts with App.xaml's resources merged.